The calculator page is launched from several screens with a bare integer that says which caller it serves: 3 for payment forms, 6 for the config PIN, 7 for the waiter password, and so on. Those integers are duplicated between the callers and the calculator's dispatch switch, so they are easy to get wrong and hard to read. Every caller and the switch should identify the function by name. The misspelled third-title property should be renamed, and the redundant throwaway object allocations before casts should go, with no change in behaviour.

Right now the waiter-selection page opens CalculadoraPage with FuncionPadre = 7. The calculator's switch has case 7 for the waiter password, and it also has a check, FuncionPadre != 7, that decides whether the page pops itself modally before dispatching. The same literal therefore has to stay in step in at least three places, and the other callers do the same thing with 3 and 6. I'll switch every call site and every case label to casts of the named values in Obj_FuncionPadre.Fun, for example Plano_CambioCamarero for this page. FuncionPadre stays an int, so the calculator's public shape doesn't move. Changing its type to the enum would be cleaner, but it would mean touching every assignment and comparison at once for no gain in behaviour. What matters is that each named member resolves to exactly the integer it replaces. Otherwise the pop-modal check and the switch would send a caller down the wrong branch.

While I'm in this file I'll also fix a pattern that shows up twice. An Obj_Camarero is constructed and then immediately overwritten by the cast from lvCamareros.SelectedItem. The cast alone is equivalent. In the password path, the cast result is used right away with no null check, exactly as it is today, so behaviour doesn't change there. The first path still guards on SelectedItem != null. Decimales = Convert.ToInt16(0) becomes a plain 0. I also drop a stray number prefix from the comment about reading the local database.

Other files need the same treatment: the plan and totals callers, and the Totilo3 → Titulo3 rename in both the payment-form caller and the calculator's label binding. A test should confirm that each Fun member casts to its former literal, and that the waiter-password flow still keeps the calculator open while every other caller pops it.